In the building factory, the alias for LorsaRa.Math.Properties.Resources is called Properties3. The name doesn't say what it refers to, so anyone reading the BuildingWidth and BuildingDepth metadata setup has to scroll up to learn where "Geometry" comes from. The alias should be renamed to describe the resource set it points to, the way other resource aliases in the project are being renamed. Behaviour must not change.

The file imports LorsaRa.Math.Properties.Resources under the alias Properties3. That alias is used only to set the Geometry group for BuildingWidthProperty and BuildingDepthProperty. The number suffix carries no meaning, so it is unclear what the alias means. It also sits next to calls that spell out LorsaRa.Common.Properties.Resources in full, so a reader can't tell which resource set supplies which string. In another file I'm renaming ResourceResources to DaylightResources for the same reason. Here I'm choosing MathResources, which names the assembly the resources come from and matches that naming. I could drop the alias and write the full namespace the way the Length and Width lookups do. That would make the two metadata blocks longer and bury the Geometry group among namespace text, so a short descriptive alias reads better.

The rename has no runtime effect. Both group assignments still resolve to the same Geometry resource, and the swapped Length/Width labels described in the comment stay exactly as they are. I'm not touching the LorsaRa.Common resource references. The only thing to check is that the file has no other use of Properties3, which would break the build, and that the new name doesn't clash with another alias or type. A compiling build is enough proof. A check that the width and depth properties land in the Geometry group would still pass.